Saving the motion list from the confirm dialog reads the file name from the dialog's text box only after the dialog has been closed and disposed. Relying on a disposed control for the name is fragile and may lose or mangle the name. The save should use exactly what the user typed, and an empty name should still save nothing.

In the confirm branch, the code calls Dlg_2.Close() and Dlg_2.Dispose() first. Only then does it read Dlg_2.FileName_List.Text three times: once for the empty-name check, once for the File.Delete path and once for the Text_List.SaveFile path. Reading a property on a control after its owning form is disposed is not something I want the save to depend on. The fix is to copy the text into a local string before closing. The empty check, delete and save then all use that same copy, so they cannot disagree.

I considered moving Close and Dispose below the save instead. Capturing the name first is smaller, though, and lets the dialog go away right away. The same close-then-read pattern probably appears in the other dialog-save handlers, so each gets the same treatment. I also update the comment that says the name is read after Dispose. A test should check that a typed name produces StartupPath\name.gf with the list contents, that an existing file of that name is replaced, and that an empty name writes nothing.